The DNTDataInfo drive-list payload used in the agent tests is defined twice. RentaViaTests holds it as a shared field, and AlnoNoTests repeats the same expression inline. One definition should live where every test that talks to an agent can reach it, so the two copies cannot drift apart.

Today RentaViaTests declares a Friend Shared Drives string. It holds "Z21" followed by letters A through Y, each with "30": 26 drive entries, sent unsorted so the agent has to sort them. AlnoNoTests builds the identical string inline in its Send call. The two copies say the same thing, but nothing ties them together. If one changes, say to test a different enabled drive, the other silently keeps the old layout.

Both tests already send through Peer, the shared test client. So I'll make Drives a Public Shared ReadOnly on Peer, with a doc comment saying Z is type 2 and enabled and comes first. Both tests will reference Peer.Drives, and the RentaViaTests field goes away. I'm not keeping it in RentaViaTests and exposing it from there, because AlnoNoTests shouldn't depend on another fixture. The value stays byte-for-byte the same, so both tests should still wait for "</User>" in DvcStatus.txt as before. I'll probably grep for any other inline copy of "Z21".